The start scene has no module level for the parking jam, so the cross screw and the jam's cars can't be loaded or played through the level list. A parking-jam level is wanted where the screw can be dragged out and the cars then leave, so this module can be exercised like the others.

Right now the start scene defines module levels as name constants such as HourGlass, InsertChip and ConnectAPlug. Each one is registered through ModuleLevel with a factory that builds its modules, and the registered prefabs are then numbered from 2. Nothing registers the parking jam. So the ScrewCross module, with its ParkingJamSceneController, ScrewDriverBehaviour and ParkingJamUiController, has no level that puts it together. I'll add a ParkingJam name next to the others and register it the same way, with a factory that returns the screw. The factory goes in its own partial file. It builds the jam scene, the three cars (FourDirect, Block, Red), the UI controller with its hint, and the screw with its bolt length and fx.

ScrewCross needs fixes as well. It references ModuleToDeactivate without that field being declared, and it has to implement ScrewDriversInterface. Once the bolt length reaches zero it should complete and deactivate. A test should pin down a few things. Dragging the screw out shows the hint, and the module then completes and is added to the solved set and to ScrewDrivers. The hint then hides. After that the block car hides, the driver car triggers pj_run and moves forward 10, and the red car rises 30. Both of those cars should end inactive, and no exceptions should be thrown.